The technical documentation data layer still assumes SQL Server, but the database now runs on PostgreSQL. The methods that call stored procedures through raw ADO.NET commands cast the EF connection to the SQL Server type. Under the new provider that cast yields null, so the specifications selection and specifications report fail before they run. The safety-sheet report also leaves some procedure results unread while it calls further procedures. Those three code paths need to work against PostgreSQL with the same results as before, so documents and reports keep generating after the switch.

Two methods bypass EF function imports and talk to the database through the EF context's connection: the one that reads SP_EspecificacionesSeleccion into a list of Documento, and CargarEspecificacionesReport, which fills ds.Especificaciones through a data adapter. Both take context.Database.Connection and cast it with "as SqlConnection". Once the EF model is backed by Npgsql, that cast returns null and connection.Open() throws NullReferenceException. The comment in CargarEspecificacionesReport already warns about exactly that. The SqlDataReader and SqlDataAdapter types tied to that connection fail the same way.

The most direct fix is to switch the provider types one for one. The cast becomes NpgsqlConnection, the reader becomes NpgsqlDataReader, and the adapter becomes NpgsqlDataAdapter, with the using directive changing to Npgsql. I could rewrite these two methods to work against DbConnection and DbCommand generically, which would survive another provider change. But the surrounding code, and probably the rest of the project, is written against concrete provider types, and AddWithValue belongs to the concrete parameter collection. Keeping the same shape keeps the change small and reviewable. The comments that name SqlCommand and SqlDataAdapter need updating so they don't describe the old provider.

The command texts use "dbo." as a schema prefix. PostgreSQL has no dbo schema unless someone created one, so I drop the prefix and rely on the search path to find SP_EspecificacionesSeleccion and SP_EspecificacionesReport. Case needs a look. Unquoted identifiers fold to lower case in PostgreSQL, so whether these mixed-case names resolve depends on how Npgsql quotes StoredProcedure command text and how the migrated functions were named. The same goes for the "@idArticulo", "@cliente" and "@idPlanta" parameter names and for the column names the reader binds by string, "CodigoArticulo" and "Bloqueado". I should check what the migrated functions actually return and how Npgsql matches named parameters for stored procedure calls. A mismatch there only shows up at run time.

The safety-sheet report needs a separate fix. Peligrosos and both Anexos calls are already materialised with ToList, but normas and escenarios are left as lazily enumerated results, read later in loops inside the using block. SQL Server with MARS tolerates several open readers on one connection. Npgsql reads one result at a time, so the open normas reader would block the Anexos calls that follow it. Calling ToList on both removes the problem. The cost is holding all rows in memory, which is fine for per-article lists like these. The comment explaining why they stayed lazy gets replaced with one explaining why they no longer are. Any other function-import result in this file left unmaterialised while another call runs probably needs the same treatment, so I should scan the rest of the file for it.

Edge cases remain. Passing idPlanta as a zero-padded string such as "007" depends on the PostgreSQL function's parameter type, so text must be expected there. AddWithValue infers types, so a short or a string could mismatch a function signature and cause an overload-resolution failure. The connection is still disposed by the inner using, which the comments already document, and that behaviour doesn't change.

Tests should run against a PostgreSQL instance. The selection method should return documents with CodigoArticulo and Bloqueado populated. CargarEspecificacionesReport should fill ds.Especificaciones for a known article and plant. The safety-sheet report should build for an article that has normas, escenarios and both annex types, with ContieneAnexo14 and ContieneAnexo17 matching the annex counts, and without reader-in-progress errors.